Several test classes each carry their own private helper for "start a new game, unlock a chapter-one level and play it". The copies differ in small ways and drift apart. The power card tests should use one shared way to reach level 15 instead of a local copy.

In this file, ToPowerCardLevel goes to the map, calls Play.CompleteChapter(0), opens the briefing for level "15", taps StartButton and waits 2 seconds. TimeAndStopTests and TutorialTests have near-identical helpers. One hard-codes Level0001/Level0002 as completed and waits 1.2 seconds. The other marks every chapter-0 LevelConfig with a lower ID as completed and waits 3 seconds. I'm moving the tutorial version into Play as ToChapterOne(level, wait), with a default wait of 2 seconds. That default matches this file, so both tests here can call it with just "15". The other classes pass their own waits.

One real difference: the old helper here completed the whole chapter, but the shared one only marks levels before 15. I think that is closer to real play. Still, I need to check that nothing on level 15, such as card availability or unlocks, relies on chapter 0 being fully complete. The tests must still show that a dropped card clears its tile's points and uses one card, and that with no card the buy screen opens and sells one for two gems.